In the date entry dialog, clicking a field (for example the year) makes it the active box, but typing still advances from the previously tracked position and the highlight stays on the old field. Typing after a click should continue from the clicked field, with only that field highlighted.

The shared txtJour_Enter handler for the six text boxes only reassigns m_activeTextBox. It leaves m_currentCtrlIndex alone, and its own summary says so. It also does not touch ForeColor. So after a click, the movement methods still work from the stale index. Typing "2030" into a clicked year field and then "15" does not land on the field that comes after the year. The old box keeps its LightSkyBlue highlight, and the clicked one never gets it. I sync both things in the handler. It resets the previous box to Black, takes the sender, derives m_currentCtrlIndex with Array.IndexOf over m_controls, and marks the new box LightSkyBlue. Looking the index up from m_controls is simpler than keeping a separate map per box. It also stays correct if the order changes.

If the sender is not in m_controls, IndexOf returns -1. This handler is only wired to those boxes, so that case probably never comes up, but it is worth checking. The summary comment needs updating as well. A test should focus txtAnnee and type 203015. It should then check that txtJour holds "15", that txtMois keeps the current month, and that exactly one of the three fields is LightSkyBlue.